In the module context menu, the single-function "Add" items for an IO get re-enabled whenever the selected IO has no child nodes. That happens even when the IO is locked. It also happens when the controller lacks the text type the item needs, and setup had already disabled the item for that reason. Users can then start adding functions that cannot work. The Add items should stay disabled for a locked IO and for text types the controller does not support.

Right now Initialize sets the Enabled state of mnuDiginAdd, mnuDigoutAdd, mnuAddSPM, mnuAddStepperMotor and others from whether the controller's text types contain the matching eTextTypes value. When the menu opens for an IO, though, the loop over items carrying Add sets toolStripMenuItem.Enabled = (node.Nodes.Count == 0). That overwrites the earlier decision, so an item disabled for a missing text type comes back as soon as the IO has no children. The same condition also ignores io.IsBlocked, so a locked IO still offers Add.

The Enabled flag is being overwritten, so it can't be read back at menu time. I plan to record, at the end of the text-type checks in Initialize, which of mnuDiginAdd, mnuDigoutAdd, mnuAddSPM, mnuAddStepperMotor, tsmiTemperatureAdd and tsmiTemperatureIns came out disabled. The gate then becomes "no children, not blocked, and not in that recorded set." Recomputing the text types at menu time would duplicate the Initialize logic. The recorded array also has to exist before the menu opens, which should hold if Initialize always runs first, but I need to check that. Both stepper motor items still share the gate. Tests should pin four cases: an unsupported-type item stays disabled on an empty IO, a blocked IO disables Add, an IO with a child disables Add, and a supported, unblocked, empty IO enables it.